The code that reads native ANSI property strings wraps the pointer from Module1.VCL_GetCString in a double cast, (sbyte*)(void*), before building a managed string. This is noise that hides the real types. The same clutter runs through the native interop layer. The casts should go, and every property value must read exactly as it does today.

Today, when propstrval is non-zero, each getter casts the result of Module1.VCL_GetCString through void* to sbyte* and passes it to new string(...). It then calls VCL_DestroyAnsiString, and the comment notes that the copy has to happen first. The detour through void* only makes sense if the function already returns a pointer type, probably sbyte*. In that case both casts do nothing. I am making the same cleanup in the sibling native wrapper and across the interop helpers, so the code reads as it actually types.

The one real risk is overload resolution. If VCL_GetCString returns sbyte*, then new string picks the same ANSI constructor as before and nothing changes. If it returns char*, the pointer would be read as UTF-16 and produce garbage, so I must confirm the return type before dropping the cast. The null branch and the order of copy then destroy stay as they are. A test should read back ASCII values, empty strings and non-ASCII ANSI property values, and check they are identical before and after the cleanup.